Updating an existing quote price bill from its design document currently gives the quote a brand-new quote ID and RID and resets its quote and validity dates to now. An update should keep the quote's identity and take the dates from the document row, so existing references stay valid.

In UpdateQuoteBill the field values for the update come from GetNewQuotePriceBillFields, which is the builder meant for inserts. Each update therefore draws from both sequences, writes a freshly generated quote ID and RID over the existing ones, and stamps the quote and validity dates from the current time. It also hands back a bill ID and bill code through its out parameters, which the update has no real use for. The row keyed by organ code and design bill ID is kept, but everything that identifies the quote to other records changes.

I'll switch to a separate builder for update fields, _GetUpdateQuotePriceBillFields(AOrganCode, mRow). It should leave out organ code, design bill ID, quote ID and RID, and take m_quote_date and m_usefullife_date from the row. I could instead patch the insert builder with a flag, but that mixes two jobs. Whether the now-unused mBillID and mBillCode can go still needs a look. A test should insert a quote OU001 for OU/DU, update it with a renamed document, and check that the table holds a single row reading "OU001 Hall renamed".